The configuration sheet's rule for where the selection goes has no test. A setting's name is locked, so selecting a name cell should move the selection to the first value cell, while selecting a value cell should leave it where it is. Right now a regression in this handler would go unnoticed. I want a test that pins both cases down against a real planning workbook.

The add-in handles selection changes on the configuration sheet through a handler on ThisAddIn called ConfigurationSheet_SelectionChange. It is non-public, so a test can only reach it by reflection with instance and non-public binding flags. Names sit in the first column of the Configuration table and are locked. Selecting one should send the user to the first value, in the second column. I expect that cell at sheet row 6, column 2, but I need to check this against the template's layout. A value cell should stay selected. Nothing covers this now. The existing tests already open a planning workbook with no data and have Table and Cell helpers, so the new test can reuse them instead of building a sheet by hand.

In the test I call the handler with the name cell at table row 4 and assert that the selection is at row 6, column 2. Then I select the value cell at table row 4, column 2, call the handler again, and assert that the selection is still there, which I expect to be row 8, column 2. I select the cell explicitly first so that the "stays" assertion really checks that the handler left the selection alone, rather than just reading a selection left over from the earlier call.